Exporting a sales document to PDF by report name, for example "rptVKRechnung.P1.L1", fails today. The result comes back with the caption-based file name, but it carries an InvalidOperationException and no document stream. Users need the export to produce a real PDF, named from the report caption and the document number, so documents can be sent or archived.

Right now, when IDocumentPdfExportVk.Export is called with a document id and a report name, it looks up the document type caption (BezeichnungReport) and the USER_BelegjahrBelegnummer and builds the name "Rechnung 2024-0042.pdf". The report-viewer step then fails. The result has HasError set, holds an InvalidOperationException and has a null DocumentFileStream, and the existing test pins exactly that failure. The cause is probably in how the report viewer is set up or fed, and that code still needs a look. The fix belongs in the rendering path so that the caption and file-name logic stays as it is.

The test should stop expecting the failure. First it asserts that Exception is null, so a regression shows its real cause early. It still checks DocumentId 4 and the same file name. It then reads the stream and checks that the content starts with "%PDF", which proves a real PDF came out and not just a non-null stream. XmlFileName stays null, since no XML attachment is involved.